Importing clients from a .nha file into the client manager mishandles clients the office already has. If an office client now holds the number a file client carries, that office client must not be overwritten or replaced: both should end up in the list. If the same file is imported a second time, the client already brought in must not appear twice. An import should add only what is new, leave every other client as it is, and still mark clients the office already holds in the import dialog.

The G3 job test in GuiJJobTests exports Berg to a .nha file, deletes Berg, and imports the file through the import dialog. It checks that "Berg" is among the listed clients and that the dialog entry for Berg is unmarked. On the second pass the dialog is just closed before the LBL_CM_CLIENT_EXISTS mark is checked, so the second import never runs. Two failures go unnoticed: a clash on the client number and a second import of a client that is already there. I suspect the import code matches file clients to office clients by number, which would let Berg overwrite whichever client now holds that number. Re-importing could also add a second Berg. I still need to read the import path to confirm this before changing it.

The fix belongs in the import itself. An office client counts as "already held" only when it is the same client, not just one with the same number. A file client whose number is taken gets added without touching the holder. A client already held is skipped and not inserted again. The dialog's existing-client mark has to use the same rule, so the mark and what the import actually does stay consistent.

For the test, I create "Cole" after Berg is deleted, so Cole takes the number Berg has in the file. The first import must list exactly Berg and Cole, and Berg's entry must still be unmarked. The second pass must show the mark and then actually run the import, and the list must still be exactly Berg and Cole. Comparing the exact list, rather than checking that Berg is contained, is what catches both overwriting and doubling.